Uploading a claim file has three rough edges. If the file is missing or locked, SetData throws instead of returning false with a message, as it does for every other failure. A name ending in ".ZIP" or ".Zip" is not treated as an archive, so the upload fails on content that is actually fine. XmlValidator.ValidateXml only prints to the console and always says it "completed successfully", even when the schema reported errors, so callers cannot act on the result. Callers need a clear pass/fail result, and the success message should appear only when the file really passed.

In SetData, File.ReadAllBytes runs before the try block. A missing or locked file therefore escapes as an exception, while every later problem is reported through message. The simplest fix is to move the read inside the try so it goes through the same failure path. I don't want to add a separate File.Exists check. It would still race with locking, and it would need its own message. The archive test uses filename.LastIndexOf(".zip"), which is culture-sensitive and case-sensitive, so ".ZIP" drops into the plain XML branch and fails the root-name check. Adding StringComparison.OrdinalIgnoreCase fixes the case problem and also makes the match ordinal rather than culture-sensitive.

ValidateXml is void, and its event handler only writes lines to the console. Validation errors don't stop reader.Read(), so the "completed successfully" line always prints. I'll change it to return bool. A local flag starts true, and the handler sets it to false when args.Severity is XmlSeverityType.Error. Warnings still get printed but don't fail the file, because a missing schema location or similar warning shouldn't reject a good document. The success line prints only when the flag is still true. Both catch blocks return false, since a malformed document or an I/O failure means the file hasn't been validated. Existing callers that ignore the return value still compile, but they should probably be checked so they use the result.

The Unzip helper in the common functions also needs a look. Its outputZip is disposed on return, so callers get a closed stream back. ToArray on it happens to work, but reading it as a stream does not. It should return a new MemoryStream built from the extracted bytes, open and positioned at the start. SetData's zip branch consumes that result, so it depends on this.

For tests, the validator test should take back both the return value and the console output. A valid header should return true and print exactly the success line. An invalid RecordCount should return false, print output starting with "Error: ", and not contain "successfully". The Unzip test should read the returned stream with a StreamReader rather than ToArray, so it proves the stream is usable.